The test helpers that seed the SQLite store splice values straight into SQL text through string interpolation. The promotion fixture's date and time stamps and the point-of-sale fixture's scale setting are built that way. Test setup should pass such values to SQL as ordered parameters. Then a quote or unusual format in a value cannot break the statement, and fixtures read the same way throughout.

Right now the promotion fixture interpolates three timestamps into the tb_promote insert: yesterday, tomorrow and the current time, each formatted "yyyy-MM-dd HH:mm:ss". The shared Exec helper only takes a SQL string and hands it to BaseDAL.Execute, so interpolation is the only way to get values in. I'm changing Exec to take params object[] and bind them as positional ? parameters on a SQLiteCommand opened via BaseDAL.Open(). Each fixture then passes its values in order. I prefer this to escaping quotes in each fixture, because the driver handles quoting and the SQL stays literal. Existing callers that pass no arguments keep working.

For this fixture I replace day_b, day_e and rq_create with ?, and pass the same formatted strings in the same order. The stored values stay text in the same format, so date comparisons against them should behave as before. The PosStore fixture gets the same treatment for base_tj_scale. I need to check that a multi-statement command binds the ? parameters across the whole script in order. The existing promotion tests should still pass unchanged.